Quick account creation breaks whenever it has to work out the next child account code under a parent. The database rejects the lookup query as a syntax error, so users cannot add a sub-account through the quick path. The lookup appears twice in QuickAccountService. Both copies need to run cleanly and keep their current code-range logic, so that quick account creation works again.

In QuickAccountService, the next-code lookup selects existing codes that extend `@prefix` by one character. It keeps those whose last digit, cast to UNSIGNED, falls between 0 and an upper bound. That bound is a CASE over `LEAST(9999, 10 * (SELECT POW(10, COUNT(*)) - 1 ...))`, counting children of `@pid`. The problem is that it is written as `CASE <comparison> THEN ...` with no WHEN. SQL has two CASE forms. The simple form wants `CASE expr WHEN value THEN`, and the searched form wants `CASE WHEN condition THEN`. A bare expression followed by THEN matches neither, so the server refuses the whole statement before anything else runs. The same fragment is copied into the second query further down, so both fail the same way.

The smallest fix is to add WHEN and make it a searched CASE. The `>= 999` comparison then becomes the condition, and the THEN 9999 and ELSE branches stay exactly as they are. I could fold the bound into IF() or a single LEAST, but that changes the expression's shape, and for now I only want the queries to parse. Whether the bound makes sense for multi-digit children probably deserves a separate look. A test should run both queries against a real MariaDB with a parent that has no children and one that has several, and check that they execute without a syntax error and return a row.